The settings form and the sale screen each handle device call results and money or rate input in their own way. The settings form has private helpers that show the device's error text when a call fails and that turn typed TL amounts or percentages into hundredths. The sale screen repeats the same check, message box and ×100 rounding inline at every call. I want both screens to share one definition of each, so that a failed device call and a typed amount are handled the same everywhere, and a later fix only has to be made once.

In this form, two private static helpers do the work. `hundredths` parses the text with `Convert.ToDouble`, multiplies by 100 and rounds with `Math.Round`, then casts to int. `succeeded` takes the device return value and the error string, shows the error in a `MessageBox` when the value is not 0, and returns whether it was 0. Nearly every handler here wraps a controller call in `succeeded`: VAT, section, PLU, header, adjustment, currency, receipt limit, cashier, date/time, admin password and the two logins. `hundredths` feeds the section price and limit and the adjustment rate.

The sale screen does the same thing by hand. Each call is written as "if the result is not 0, show the error and return". The ×100 rounding is also written out again in `adjust` and when voiding an item. The behavior matches for now, but it is two copies, and they will drift as soon as one side changes, for example how the error is worded or how rounding works.

I am moving both helpers onto `SaleScreen` as `internal static` members and deleting the private copies here. `SaleScreen` already exposes `fit` as a static that this form calls as `SaleScreen.fit`, so the helpers belong next to it, and the call sites here keep the same style. A separate utility class would also work, but it would add a file and leave `fit` stranded. Keeping a copy in each form is the drift I want to remove. The bodies move unchanged, so behavior stays the same: the default `Math.Round` midpoint rounding, the current culture's decimal separator, and the message box showing the raw device error text. Here, each call to `succeeded` simply becomes `SaleScreen.succeeded`, and each call to `hundredths` becomes `SaleScreen.hundredths`.

A few things should not be folded in. The currency rate is scaled by 10000, not 100, so it stays an inline conversion. The void-item quantity in the sale screen is also ×10000 and stays as it is. `hundredths` throws on text that does not parse. In this form, every use already sits inside a try block whose catch handles bad input. In the sale screen's `adjust`, the parse is already inside a try that reports "Tutar veya oran girin.", so calling `hundredths` there keeps the same failure path. The void-item price conversion has no try around it in the lines I am touching, which is probably worth a later look, but the conversion itself is unchanged.

In the sale screen, the inline checks become `!succeeded(...)` followed by an early return, and the now-redundant `MessageBox.Show` lines go away. `adjust` reads more naturally as "if it succeeded, show the total", and its value becomes an int taken from `hundredths`, not a double scaled later. Other callers of the old private helpers probably do not exist outside this form, since they were private, but I will build to confirm nothing else depends on them.

For tests, the key point is that `hundredths` still returns the same values, such as whole amounts, two-decimal amounts, and values that need rounding. Unparseable text should still throw. `succeeded` should return true for 0 and false for any non-zero code. The dialog side is awkward to unit test, so I would check it by hand: trigger a failing device call from both screens and confirm the same error text appears once, with no duplicate box left over from the removed inline calls.